The game-over screen in GameOverManager picks one random line about how the player's night ended and one random parenthetical verdict. Both are stored in fields named String1 and String2, drawn from arrays String1S and String2S. These names say nothing about what the text is, so anyone editing the lines or the summary sentence has to trace the code to tell them apart. Give them names that describe their content. The screen's behaviour and wording must not change.

GameOverManager keeps two pools of flavour text. One holds lines like "you went home and watched cartoons until you fell asleep" and the other holds parentheticals like "(it wasn't a huge deal)". At game over it picks one entry from each with UnityEngine.Random.Range(0, Length). The int overload excludes the max, so every index stays in range. It stores the picks in String1 and String2, and GameOverText joins them into statstext.Text after the pups/rooms/people stats. The problem is only naming. String1S and String2S give no hint that one is a night-ending clause and the other is a verdict. That is the piece a writer adding lines most needs to know.

I'm renaming within the file: String1 becomes ending, String2 becomes verdict, and the arrays become endings and verdicts. A rename is enough here. Merging the two pools into one structure, or moving the text into a data asset, would be a bigger change than the problem calls for. The selection logic, the comment about Random.Range bounds, the Super Text Mesh markup (<w>, <w=seasick>, <j=convo>, <size=…>) and the array contents all stay as they are. That includes the existing "it was’t" typo, which isn't mine to fix in a rename.

These are private instance fields, so nothing outside the class should refer to them. Still, I'd search the project for String1 and String2 in case anything reaches them by reflection or by string name, and I'd check that no serialized data depends on the old names. A test should confirm that the composed statstext.Text is identical to before for the same random picks: the "then " prefix, the ending, the size-14 break, and the verdict, in that order.